When a package is built in, the download component opens its location, but the click then goes on into the download-state handling anyway. Separately, a second download handled by the same component reports no progress until it passes the percent the earlier download reached. Built-in packages should just open, and each download should report progress from zero.

In the click handler, the packageIsBuiltIn branch calls OpenLocation() and then falls through. Execution reaches GetPackageDownloadState(packagePrefix) and whatever state logic follows, so a built-in package can probably also trigger download or state actions it should never see. An early return after OpenLocation() fixes this. Nothing later in that path appears to be needed for built-in packages, but I still need to confirm that.

For progress, the update code raises evProgressChanged only when progressPercent exceeds progressAccum. Nothing resets progressAccum, so a reused component keeps the high-water mark from the previous download. The comment there even admits this. I'll reset progressAccum to 0 in the state switch where InProgress sets inProgressTexture. That is the point where a new download starts, and resetting there is cleaner than resetting on completion, which could miss cancelled or failed runs. I'll also update the comment.

A test should run two downloads in sequence on one component and check that the second one raises progress events from its first percent. Another test should check that clicking a built-in package only opens its location.